The arrow cursor classes have several overrides that declare a local boolean, assign false to it, and return it right away. The extra variable adds clutter and suggests logic that isn't there. These methods should plainly show that they always return false.

In CCursorFlechaSimple, three overrides do nothing but return a constant. They are EsSensibleABicho, EsSensibleAArea and CompruebaBotonDerechoDesactiva. Each one declares bSensible or bBotonValido, sets it to false, leaves it untouched, and returns it. The variable reads like a placeholder for conditions that were never written. Anyone reading it may wonder whether a branch is missing. I will replace each body with a direct return of false. That keeps the result identical for every input, because neither the parameters nor the selected bicho were ever looked at. The signatures and the override relationship to CCursorLogicoSimple stay as they are.

CCursorFlechaMulti has the same pattern in its matching overrides for CCursorLogicoMulti, so I will tidy it the same way to keep the two arrow cursors consistent. I won't add a shared helper or change the base classes, because that goes beyond a readability cleanup. There is no change in behaviour. At most, a test should check that these methods still return false for any bicho, area, or null selection.